The manuscript sound functions still call old audio manager methods: addSfx, removeSfx and addMusic. The audio manager's API is being renamed project-wide to PascalCase names. These script functions need to follow it so that play, stop and music calls keep compiling and behaving the same.

These manuscript functions drive audio straight through GameContext.audioManager. The sfx play function calls addSfx with priority 3 when myIsPausable is set. Otherwise it calls addSfx with 8 and false. The stop function calls removeSfx(myName), and the music function calls addMusic(myName, myLoop). The audio manager is moving to PascalCase names. Other call sites are already moving to PlaySound, QueueSound, PlaySoundByName, StopSource and PlayBackgroundMusic. These calls would probably no longer resolve.

I keep the arguments exactly as they are and only change the method names. The pausable branch becomes PlaySound(myName, myLoop, 3) and the non-pausable branch becomes QueueSound(myName, myLoop, 8, false). The stop function uses StopSound and the music function uses PlayMusic. This matches how the other callers split. The extra false flag goes with QueueSound and PlaySoundByName, and the three-argument form goes with PlaySound.

I still need to check two things in the manager. First, that PlayMusic is a different method from PlayBackgroundMusic, which another function is switching to. Second, that QueueSound keeps the old non-pausable behaviour. A test should confirm that each script function reaches the matching manager method with the unchanged priority and loop values.